When a player continues after failing a level while hauling a trailer, the car is not sent back to its save point once a trailer save point has been recorded. It stays wherever it crashed, and the trailer is never moved back either. Continuing should put the car at its save point, held still for a moment as it is without a trailer, and should put the trailer at its own save point when one exists. Otherwise trailer levels cannot be resumed properly, and the player is left stranded at the failure spot.

In the continue path, if `LastSavePointTransform` is null the level reloads. Otherwise the only thing that runs is a block guarded by `LastSavePointTransformTrailer == null`, under a comment claiming it checks for a trailer. That block sets `repairNow`, applies the huge `handbrakeInput`, zeroes velocity, schedules `UndoingResets` after one second, copies the save point position and rotation onto the car, and turns gravity off. Once a trailer save point exists the guard is false, so none of that happens. The car keeps its crash position and its velocity, and nothing is scheduled to release it. The trailer block that follows only locks the joint's angular motions. It never moves the trailer.

The car reset should not depend on whether a trailer save point exists, so I drop that guard and let the car always be reset when a car save point exists. The trailer's repositioning belongs in the existing block that already checks `RCCCUrrentTrailer` and its gameObject. There I add a nested check on `LastSavePointTransformTrailer` and copy its position and rotation onto the trailer's transform before the joint motions are locked. That keeps all trailer handling in one place. It also covers two edge cases: a trailer with no recorded trailer save point, where only the joint locking still happens, and a stale trailer save point with no current trailer, which the outer check already skips.

I am not sure how a joint-connected trailer reacts to a direct transform write while the car is also being teleported. Gravity is only switched off on the car's rigidbody, so whether the trailer hangs or drops during that second depends on code I still need to look at, probably `UndoingResets` and whatever restores the joint motions.

The fail test should set both save points, continue, and assert that the car sits at the car save point and the trailer joint's transform sits at the trailer save point. It should also still check that gravity is off, the handbrake is 1000000, the countdown UI is hidden and the angular motions are locked. Renaming the test to mention the trailer makes the new expectation visible.